When applying the mute-video-on-all-resumed-calls setting fails, the rollback that forces MuteVideoOnAllNewCalls back to false runs directly on the background thread. It should run with the conversation manager's dispatcher access, as the error reporting beside it already does. Otherwise it risks cross-thread failures during error handling.

In the failure branch of this catch, the code calls conversationManager.client.RunNonLocalUpdate with a ThreadStart that sets conversationManager.MuteVideoOnAllNewCalls to false. It makes this call straight from whatever thread the handler runs on. The very next statement reports the error through DispatcherExtensions.RunWithAccess on conversationManager.Dispatcher. That suggests the client and manager state are meant to be touched only with dispatcher access. The property reset probably raises change notifications bound to the UI, so doing it off the dispatcher thread is the likely cause of the problem.

The simplest fix follows the pattern right below it. I wrap the existing RunNonLocalUpdate call in RunWithAccess on the same dispatcher and keep the inner call unchanged. That way the non-local-update semantics are kept, and the property is still forced to false rather than restored, as the comment states. The return after the error report stays as it is. A test should raise a failure from a later step while on a background thread. It should then check that the property ends up false, that the update ran with dispatcher access, and that the MuteVideoOnAllResumedCallsFailed error is still added.